The membrane print page has three problems. It shows the plotter as available even when the app starts with no plotter, or with the plotter unavailable, until the status changes again. The print button can stay in a stale enabled or disabled state after a membrane is set. Material-load failures disappear without a trace. The page should reflect the real state from the start, and load failures should leave a log entry.

Initialize calls SubscribeApplicationStatus, and that handler only reacts to later changes. IsPlotterUnavailable therefore stays at its default until the status moves. I'll seed it once, right after subscribing, from _applicationStatus.Status being NoPlotter or PlotterUnavailable. That should match what the handler computes, and that match still needs a look. Seeding it inside SubscribeApplicationStatus is not an option, because the comment warns that every call adds another handler. The print page view model gets the same fix through UpdateAvailabilityState.

In the method that sets the membrane, CanPrint depends on Membrane, but nothing re-queries PrintCommand after Membrane is assigned. I'll call PrintCommand.NotifyCanExecuteChanged before awaiting LoadMaterialsAsync. That way the button updates even while materials are still loading. LoadMaterialsAsync has a bare catch that silently resets the list to "Без материала". I'll catch Exception instead and log a warning through _logger, and keep the fallback so a selection always exists. Tests should pin down three things: a view model created while the status is NoPlotter reports the plotter as unavailable; CanExecute is re-raised after the membrane is set; and a failing material source still leaves exactly the single "Без материала" option.